The overlay code mixes naming styles in a few spots, which makes it harder to read. In the anchor positioning helper, the area's width and height sit in variables called binX and binY, names that say nothing about what they hold. In the telemetry update, the gear is kept in an English-named variable, gear, while the code around it uses German names. I want these names to be clear and consistent with the rest, with no change in behaviour.

The position helper takes the anchor and a rectangle, flaeche. It unpacks X and Y into x and y, but unpacks Width and Height into binX and binY. The name "bin" is unclear and hides the fact that these are the width and height. All four branches of the anker switch ("oben", "untenlinks", "unten" and the default) use them to centre horizontally or to push against the bottom and right edges. I'm renaming them to breite and hoehe, which match the German used for skala, rand and anker. The arithmetic, including the 22 * s and 6 * s offsets and the rand term, stays exactly as it is. This is a rename only.

In the telemetry update, t.Int(508) goes into gear, beside automatik, tankL and drehzahl. I'm renaming it to gang, which also matches the "Gang" text element it feeds. The mapping stays the same: 0 shows "N", negatives show "R" plus the absolute value, and forward gears get a "D" prefix when the mode is "automatic" or "arcade".

Both variables are local, so nothing outside these methods is affected. The companion files get the same kind of tidy-up, such as z becoming stops and zMin becoming z0, and no shared names are involved. I just need to catch every use inside each expression so nothing still points at an old name. The compiler will flag any I miss. No new test is needed. Existing checks of the anchor positions and the gear strings for 0, -2 and 7 in automatic mode should pass unchanged.